The control kinds that settings use to pick their editor have names that no longer match one another or what the settings panel builds. Some settings say CheckBox and some say DropDownColorEditor for a plain boolean. Numbers are tagged UpDown, SpinEditor, SpinBox or DoubleSpinEditor. Strings use Line, TextBox or TextField. Authors of new settings can't tell which name produces which editor, and mislabelled parameters are easy to write. Each kind of editor should have one name that says which editor it is, and every setting and the panel builder should agree on it.

The panel builder switches on `param.Type` and builds a control for each case. A text field for `TextField` is typed by the param's view-model. `IndexSlider` gives an exponential slider and is cast to `ExpParamVM`. `Menu` gives a combo box from an `EnumParamVM`. Other cases give a slider for `Slider`, a checkbox for `CheckBox`, a colour editor for `Color`, and a masked text editor for `Natural`. The settings classes spell the same ideas in many other ways: `UpDown`, `Line`, `SpinEditor`, `SpinBox`, `ColorPicker`, `TextBox`, `DoubleSpinEditor`, `ComboBox`. The rendering settings even tag booleans with `DropDownColorEditor`. The vocabulary has drifted, and the names describe intent loosely rather than the control that is actually created.

I want to rename the members after the editor each one renders. That gives `TextEdit`, `ExpSlider`, `ComboBoxEdit`, `CheckEdit`, `PopupColorEdit` and `TextEditorWithMask`. Numeric inputs that were spread across spin and up-down names all become `TextEditorWithMask`, since that is the control the builder makes for them. I rename rather than add aliases on purpose. Aliases would keep the many spellings alive, and the compiler would stop catching stale uses. With a hard rename, every caller that still uses an old name fails to build, which is the point. `SettingsLocation` gets the same cleanup at the same time, going from `OnlyProgram`/`OnlyProject` to `Application`/`Project`.

The switch bodies stay as they are, and `Slider` is unchanged. Each settings class has to move to the new names. The booleans that were tagged as colour editors need to become `CheckEdit`, not be renamed mechanically. Values I haven't traced yet, like the `ComboBoxEx` chosen for the light direction, still need a look to confirm the builder handles them. A test should build the panel for each settings class and check that each param gets the expected control: a checkbox for bools, a masked editor for int and float, and a combo box for enums.